Typing a name into the Hledat field, or using the Hledej window, finds nothing in the hotel module. Reception cannot look up accommodations, rooms or clients that way. Searching should also cover the accommodation, room and client views used at reception. A filter such as -ubytovani should narrow the search to that kind of item.

Right now HotelDB adds no search sources to clsCommonSignaler.Hledej, so the search engine never asks the hotel views anything. DBBase is getting a shared DejZdrojeHledani, which builds one handler per view. Each handler checks the engine's filter against the item type's URL name and passes the IDs it finds to ProcessResultsAsDT. So I only need to give HotelDB a shared read-only list covering vUbytovani, vPokoje and vKlientiProVratnici, mapped to clsUbytovani, clsPokoj and clsKlient, using HledejVPohledu and PocetFTPohledu. SystemDB builds its list in a function. Here I want a stored field instead, because the same delegate instances have to be removed and added again.

That matters because clsJadroModuluHotel.Inicializace runs after every login. It should do RemoveHandler and then AddHandler, so the sources never end up registered twice. A test should raise Hledej with "novak". With no server, it then collects the INFORMATION_SCHEMA.VIEWS count queries from the deferred queries and expects exactly three, one per view.